In the mock user list inside GlobalConfig, User_14 is shown with the nickname "测试用户15". That is the same name User_15 has, so two test users look identical wherever nicknames appear. User_14 should be labelled "测试用户14" so that every mock user can be told apart.

The static mock list in GlobalConfig builds UserInfoBase entries whose userId, nickname and avatarUrl all follow one numbered pattern. For User_14 the userId and the avatar URL both say 14, but the nickname says 测试用户15. This is almost certainly a copy-paste slip. The result is that User_14 and User_15 share a display name, which makes logs, lists and chat views in testing ambiguous.

The fix is to change only that nickname to 测试用户14. The userId and avatarUrl already match the pattern, so they stay as they are. I don't want to generate the list in a loop, because a one-string correction is enough. The nearby entries I can see (11, 12, 13, 15, 16, 17) follow the pattern. The rest of the list still needs a quick check for the same kind of slip. A simple test could assert that every mock user's nickname is unique and ends with the number in its userId.